In this test, the condition that picks out a moving car (named "Car", active in the hierarchy, local z above -3.5) is written out twice: once for the wait and once for selecting the car. The two copies can drift apart, and then the test waits for one car and grabs a different one. The condition should be stated once and shared by both steps.

The test restarts the tower animation and waits for the bullet renderer. It then waits up to 40 for a scene object named "Car" that is active in the hierarchy and has local z greater than -3.5. Right after, it calls First with the same predicate spelled out again. The duplication is a maintenance hazard. If someone adjusts the z threshold in one place only, the Until check could pass while First throws or returns a different car. That would make the later MovingObstacle setup on its parent flaky.

I'll pull the lambda into a local System.Func<GameObject, bool> and pass it to both Any and First. Keeping it local avoids widening scope for a test-specific condition. Behaviour stays the same: same checks, same timeout, same car selection. Nothing else needs to change. The existing Until assertion keeps pinning down that a valid car is found.